The screen capture helper has some needless noise. The raster-operation property stores its result in a temporary local only to return it on the next line. The cursor-position math casts the icon hotspot values to int even though they already are ints. Please tidy both spots so the code reads more plainly. Capture output, including cursor placement and layered-window behaviour, must stay exactly the same.

The raster-operation getter reads Properties.Settings.Default.CaptureLayeredWindows and picks SRCCOPY combined with CAPTUREBLT, or plain SRCCOPY. It assigns that to rasterOperation and then returns it. The local adds nothing, so I can return the conditional expression directly. I keep the comment above it because it still explains the choice. In the cursor-drawing code, x and y are computed as the cursor position minus icInfo.HotspotX and HotspotY, each with an explicit (int) cast. That cast only matters if the hotspot fields are declared as something other than int. I need to confirm in the struct behind GetIconInfo's out parameter that they are int. If they were uint, dropping the cast would change the arithmetic type and fail to compile into the int variables.

Neither edit should change behaviour. Both arms of the conditional keep their casts, so the getter returns the same values. The hotspot subtraction and the later offset by size.X stay as they are. No other code needs to change. A test, if one exists, should check that the raster value follows the setting. It should also check that the cursor is drawn at position minus hotspot, relative to the capture origin.